In the web socket handler, the local variable that holds the smartcard monitor for a connection is called `currentSocket`. It is used in the message handler and in the connection-closed handler. That name is misleading: the value looked up from `allSockets` is an `SCardMonitorClass` instance, not a socket. When calls like `currentSocket.Start()` sit next to the real `socket` parameter, it is easy to confuse the two. The local should be renamed so it clearly refers to the monitor. Behaviour must stay exactly the same.

Today `NewMessageReceived` indexes `allSockets` with the incoming `IWebSocketConnection` and stores the result in a local called `currentSocket`. `ConnectionClosed` does the same through `TryGetValue` with an `out SCardMonitorClass currentSocket`. So `allSockets` maps each connection to its own `SCardMonitorClass`. Everything done through that local is a monitor operation. Setting `CardReadOptions.ReaderIndex` or `ReaderName`, `Start`, `Stop`, `GetReaderNames`, `ReadSmartcard(settings)` and `Close` all act on the monitor, never on the connection. Meanwhile the connection itself is a separate parameter named `socket`, and `ConnectionClosed` calls `socket.Close()` after the monitor's `Close()`. Two things that read as "socket" are each being closed, which invites mistakes.

The fix is a pure rename of the local, to `currentMonitor`, in both methods. I considered renaming `allSockets` too, since it is really a socket-to-monitor map. That field is probably used elsewhere in the class, such as where connections are opened and monitors created. Renaming it widens the change, so I'll keep the scope to the two locals and leave the field alone.

I need to catch every use. In `NewMessageReceived` that means the START branch with the numeric/name check on `parameters[1]`, then CANCELCARDDETECTION, GETREADERNAMES, and the read branch that builds `settings`. In `ConnectionClosed`, the `out` variable is declared inline in `TryGetValue` and then reused as the `out` target of `TryRemove`. Both references must change together, or the second one will fail to compile. The null check before `Close()` stays as it is, as does the order: monitor close, dictionary removal, `socket.Close()`, then the log line. Log messages are untouched.

Nothing changes at runtime, so the compiler is the main check. A rebuild confirms that no stale reference to the old name remains in these methods. If there are tests around the handler, they should still pass unchanged. Those tests would send START with a numeric reader argument and with a name argument, then CANCELCARDDETECTION, then close the connection and check the monitor is closed and removed.